The rainbow chest UI audit's late-quote check simulates an in-flight purchase without recording it as a real attempt, so the audit does not show that a purchase survives a late quote or the old discard time. The audit should exercise a fully captured purchase.

The audit step sets RainbowChestService.Pending, and through reflection sets `accepting` to true and `activeNonce` to the nonce. It then replays a quote with RepeatResponse and checks that Pending and `accepting` still hold. The service probably tracks an attempt separately through `CaptureAttempt`, and this path never runs. Without it, the "late-quote-cannot-cancel-purchase" check and the later "late-purchase-not-forgotten" check are testing a half-built state rather than the one a real purchase reaches.

I'll invoke the private `CaptureAttempt` by reflection, with no arguments, right after setting the nonce, the same way the fields are set. I won't add a public test hook. The host-side test should run the audit until "late-purchase-not-forgotten" appears. It then asserts PASS for the quote replay and PASS for surviving the former 15-second discard threshold.